This file's import list pulls in namespaces and static classes it probably no longer needs, and some of them may be going away as nearby code is reorganized. The project should still build cleanly, with behaviour unchanged and no leftover ties to unrelated command and menu code.

Right now the file imports the SwingDirection class and the AllowDisallowWallJoinsEndCommand class as static usings, and it also brings in the Modify2.Menus and UserCommandCallers namespaces. Around it, several types are being placed in their own home namespaces. The Orientation and ElevationPositionType enums go in Modify2MenuCommands, and swing reading goes into a SwingDirectionAnalizer under SwingDirection.Controllers. So these old imports are probably unused here, or they point at things that are moving. I would rather drop them than keep stub classes alive just so the usings resolve. That would leave the file coupled to menu and command code it has no real use for.

The risk is with the static usings. They may bring in a member or nested type that the file uses without qualification. Before dropping each one, I need to check every unqualified name that could come from it. A clean compile of the project is the real check here, and the existing tests should pass unchanged. Nothing new needs testing, because this file's behaviour stays the same.